After a licence refresh, a newly gated screen redirects to Account only in the tab that ran the refresh. Other open workspace tabs still open that screen. Every open tab should pick up the refreshed gates, so a gated screen redirects to Account with the reason in all of them.

When the refresh result arrives, the callback posted to the UI thread checks `_shuttingDown` and the session token, then assigns `_featureGates = gates`. New tabs probably get their account state through `ShareAccountFrom`, which shares the same dictionary instance. Reassigning the field points only the refreshing tab at the new dictionary, and the other tabs keep the old one. One alternative is to have the host push new gates into every tab, but that needs a tab registry and duplicates the sharing that already exists. Instead I'll keep the instance and refill it: `Clear()` and then copy each feature/level pair in. Clearing first means gates that were dropped also disappear everywhere. The refill runs inside the posted UI-thread callback, so I expect readers on that thread not to see it half-filled. I'll add a comment explaining why it fills in place, so nobody turns it back into an assignment.

The test should build a `MainWindowViewModel` around the first tab and sign up. It should open a second workspace with `NewWorkspaceCommand` and track it in `_tabs` for disposal. Then it sets a Runs gate on the server and refreshes from the first tab only. After waiting for Runs to lock there, `GoRuns` in the second tab must land on Account. The existing check on the first tab stays.